When G-code generation fails on the background thread in the advanced (non-"TWIG") path, the job still goes on to build the file and move to the next form. A failed or error-reporting generation should stop at the current form with its message shown, not continue with bad output.

Right now the DoWork handler catches any exception, calls ShowMsg with the message, and returns normally. RunWorkerCompleted therefore sees no error. It hides the progress bar, copies MsgGCode into MsgLab, and calls GenFile007 anyway. The worker also reports problems through MsgGCode, which is set via an out argument, and a non-empty message is likewise ignored before the file is built. The advanced-path comment says RunWorkerCompleted always builds the file, so it needs to mention the failure case too.

I keep ShowMsg in the catch so the user still sees the text, then rethrow so the BackgroundWorker puts the exception in e.Error. In RunWorkerCompleted I return early when e.Error is set. I also return right after showing MsgGCode if it is non-empty. Checking e.Error comes before reading MsgGCode, because after an exception that value is probably not meaningful. A test should cover three cases: a throwing generator, a non-empty MsgGCode, and an empty MsgGCode. Only the last should reach GenFile007 and move on.